The path request scheduler checks the solver's state against the request-level status values instead of the solver's own state values. It should recognise an idle solver correctly, so queued requests are dequeued and started, and the check compiles cleanly.

In Update, the scheduler pops the first pending request, FIFO, and throws "AstarSolver in an inconsistent state" unless mSolver.CurrentStatus equals PathStatus.Created. Later it calls RequestPath only when the status is still Created, so a problem starts on the first slice and later slices only call Process. PathStatus is the status of a path request as a whole. CurrentStatus probably reports the solver's nested AstarSolver<NODE>.Status, whose resting value is IDLE. Comparing the two enums is a mismatch. I switch both checks, and the comment above them, to AstarSolver<NODE>.Status.IDLE and leave PathStatus for request-level reporting.

I still need to confirm that the solver really returns to IDLE after a success or a failure. If it does not, the next dequeue throws. I should also check any other code that mixes the two enums. A test should queue two requests and drive Update until both finish. It should pin down that RequestPath runs once per request, and that the second request starts without throwing.